The level-start test takes a shortcut. It creates the world-map manager and loads the Level scene directly. It never goes through the map the way a player does: picking a stage and pressing Go on the level popup. It also only covers the first stage, which has a single mission. Regressions in stage selection, the popup hand-off, or multi-mission intros can therefore slip through. The test should start a level through the real map flow, for a chosen stage. It should then check that stage's move limit, its mission count, a later mission's label, and that every intro icon goes back to the pool.

Right now StartLevel only instantiates PWorldMapManager and calls Load("Level"). The test therefore skips the map, the stage button, and uiPopupLevel. Its assertions are tied to stage one: 20 moves, "mission length=1", a single "1000" label, and one SCORE sprite in the pool. None of that proves the map wiring or the popup's OnGo actually launch the right stage. A one-mission stage also cannot show that a second mission's label is filled in or that more than one icon is returned.

I want StartLevel to take a stage index that defaults to 0. It sets nowStageIndex on the world-map manager, loads "Map", clicks "Theme1/Stage-N" with OnClickStage, then clicks OnGo on "Popups/uiPopupLevel". Stage numbering in the hierarchy is one-based, so the path uses stageIndex + 1. Setting nowStageIndex first is probably needed so the map treats that stage as reachable; that still needs a look against how the map decides which stages are reachable. Keeping the default at 0 leaves other callers working unchanged.

The intro test then uses index 2, which expects 22 moves in both map.move and Play.moveLimit. Score stays 0, the state stays Idle, and the log says "mission length=2". Mission-2's "Label (Mission)-2-1" should read "2000", and the intro should be inactive afterwards. For the pool, checking one sprite name no longer works with two icons. Instead I find the "PET" child and assert that its parent holds two children, which pins down that both icons were returned.